In the photo tap handlers, the local that holds the image's file source is named just `p` in both the front and back handlers. A reader has to look back to see what it is. Give it a descriptive name that says which photo it belongs to, with behaviour unchanged.

Both the front and back tap handlers cast the photo's Source to FileImageSource into a local called `p`, then read its File into strFileName. That name says nothing. Since the two handlers sit close together and do almost the same work, a reader can't tell at a glance which image it refers to. I'll rename it to sourceFront in the front handler and sourceBack in OnTapbackPhotoTapped, so each name carries both its role and its side. A single shared name would have been fine for the compiler, since each is a separate local, but pairing it with the photo side is clearer.

This is a pure rename. The cast, the "cardImage.png" placeholder check and the isView branching all stay as they are. The cast still assumes Source is always a FileImageSource, and I'm not touching that here. Similar vague locals in other pages are being renamed in the same sweep. No new test is needed beyond confirming that tapping each photo still opens or picks as before.